The code that falls back to the organization's base currency already asks to make that currency the current user's transaction currency, but nothing carries the request out, so the user's currency is never changed. The currency should be stored in the user's CRM settings, so it stays in effect for later calls. Separately, connecting with caller impersonation enabled should pick up the caller's user id without depending on a full user lookup.

When `ImpersonateCaller` is set, connecting fills `_currentUserId` from `WhoAmI().CallerId`. That lookup is probably the method that reads the caller's whole systemuser record with `ColumnSet(true)` and casts "businessunitid" and "organizationid", where a missing attribute throws KeyNotFoundException. All I need at this point is the caller id, and `CreateProxyInstance().CallerId` gives it directly. So I read it from there and avoid the record read and its casts while the connection is still being set up. The currency fallback calls `SetTransactionCurrency` with `BaseCurrencyId.Id`, but there is no public overload here that takes a Guid and writes it to CRM.

I will add that overload. It builds a "usersettings" entity holding only "transactioncurrencyid" as an EntityReference, so no other setting is touched, and sends it through `UpdateUserSettingsSystemUserRequest` for `GetCurrentCrmUser().UserId`. I use the dedicated request rather than a plain `Update`, because user settings are meant to be changed through that message. Afterwards I clear `_userSettings`, so the next read picks up the new currency and not a stale cached one. I write `Microsoft.Xrm.Sdk.Entity` in full, as the other files now do, to keep the `Entity` name unambiguous. A test should check that the stored currency changes after the call, that the settings cache is refreshed, and that an impersonated connect sets the caller id.